Assigning one FinderState or RangeState to another currently fails: the shared tree assignment behind both throws NotImplementedException. These states hold a set<char>, and copying one into another must work for the string and tokenizer code to run. After assignment, the target should hold its own copy of the source's nodes, correctly linked to its own head node. The target's old contents should be released and its size should match. Assigning an empty set must leave the target empty. Both assignments need test coverage.

AssignShared is the tree operator= that the FinderState and RangeState assignments probably both reach through AssignTq and AssignTr, and right now it just throws. I'm reading the object as a 32-byte set<char>: head pointer at +24, size at +28, and 16-byte nodes with left at 0, parent at 4, right at 8, the char at 12, colour at 13 and isnil at 14. The head's parent slot is the root, and its left and right slots are the leftmost and rightmost nodes. I implement it the way the tree does. If left and right differ, I free left's existing nodes recursively, stopping at isnil nodes. Then I copy right's nodes one by one, keeping char and colour and pointing every nil child at left's own head rather than right's. I copy the size and rebuild the leftmost and rightmost links by walking down each side from the new root. Self-assignment just returns left.

The empty case needs care. When right is empty, the copy returns left's head as the root, and the extreme walk stops at once because the head is nil. So parent, left and right of the head all end up pointing back at the head.

The test builds sets by hand with a small helper. Each char becomes the left child of the one before it, and the head is marked isnil. Assigning "ma" over "z" should pin down several things. The new root must be a fresh node, not right's. Its parent and right child must be left's head. The chars should read m at the root, a at the leftmost and m at the rightmost. The root's left child must point back at it, and the size must be 2, which is copied straight from right's size. Assigning an empty set through AssignTq should then leave the head pointing to itself in all three slots with a size of 0.